CollisionForwarder exposes OnTrigger and OnCollision delegates, but assigning them does nothing. Its trigger-enter and collision-enter handlers are empty, so nothing reaches the callbacks. Callers expect these events to reach their delegates, so anything wired to the forwarder never reacts.

Right now CollisionForwarder has OnTriggerEnter and OnCollisionEnter methods with empty bodies. Its doc comment even says callers set the delegates and nothing in the class invokes them. So OnTrigger and OnCollision are dead properties. The fix is to invoke each one from its matching enter callback, passing the Collider or Collision straight through. I'll use null-conditional invokes, since a forwarder with neither delegate set is normal and shouldn't throw. The comment gets updated to describe the new behaviour. The class also has a _receiver field, which might suggest routing events through that GameObject instead. But the public properties are the surface callers already use, so the delegates are the direct answer.

The test should pin down both paths in order. It builds a forwarder with a collider, then a trigger box with a Rigidbody, and expects "trigger Sonar" after one frame. After a second frame, a solid box with a Rigidbody should give "collision Sub". The exact list checks that each event goes to the right delegate and that neither fires twice.